In the guild top screen, the master-only buttons for expelling members, opening settings and inviting players are not reached through the master menu. A non-master can see them, and the tests tap them by the wrong path. They should sit under the master menu, so only a master sees them.

The GuildTop entry in SceneTable wires mine_page_manager.btn_setting to cb_master_cmd and btn_purge to cb_expulsion. It never states which scene objects the btn_purge, btn_setting and btn_invite fields bind to. Probably the binding falls back to a default lookup under mine_page_manager, so the buttons are not tied to master_menu. The tests tap "mine_page_manager/btn_purge", and that matches where the buttons land today. I will bind each of the three fields explicitly to its object under /GuildTop/mine_page_manager/master_menu. This uses the same field=path form as the other bindings in that string, and it leaves the Wire callbacks as they are. btn_invite gets no callback in this entry. Whether it is wired somewhere else still needs a look.

The tests have to move with the binding. ExpelMember and RenameAndDissolve should tap "master_menu/btn_purge" and "master_menu/btn_setting". The non-master test already checks that master_menu is hidden. It should also check that none of btn_purge, btn_setting or btn_invite is shown, so the buttons cannot leak out of the master menu again.